When a zone with only one point is drawn, a selected-point marker is drawn for it even when that zone is not the one being edited. That shows a wrong highlight, and the index can even run past the point list. Only the zone under edit should show the selection marker.

In the single-point branch, the drawing code always draws the point. It then draws a second marker, with size 10, at wpoints[SelectedPointIndex] whenever GlobalZoneHelper.zoneHelper.SelectedPointIndex is not -1. That index belongs to the zone currently being edited, but this routine draws every zone. So a one-point zone that is only displayed picks up a highlight it doesn't own. If the edited zone has more points, the index can be 1 or higher while wpoints here holds just one element, and that probably throws.

The routine already takes drawType, so I gate the marker on drawType == ZoneDrawType.Edited and fix the comment to say the index refers to the edited zone. Clamping the index would avoid the crash but would still highlight the wrong zone, so gating is the right fix. The multi-point path after this return probably uses the same index and still needs a look. A test should draw a non-edited one-point zone while the selection index is nonzero and expect no marker and no exception.